The indicator series calculator turns market bars into Skender quotes through a generic `ToQuote()` helper, so which fields it copies and how it converts them is not visible where it matters. I want that conversion spelled out in the calculator, with the same RSI and CMO output, and the verbose indicator calls tidied. The optimisation scoring also computes values it never uses, which should go.

Right now `ToQuotes` hands the bars straight to `bars.ToQuote()`. The only note beside it says a NaN or infinite price throws when converted to decimal. The note doesn't say that volume goes through the same conversion, or how the date is carried over. I'd rather build each `Quote` myself. The date comes from `DateTime`, and open, high, low, close and volume are each cast from double to decimal. Then the failure mode is plain at the call site: a NaN or infinite value in any of those fields throws, volume included. A very large double outside the decimal range probably throws too. I'm keeping that behaviour, not masking it with a default.

While I'm here, I'll shorten `Skender.Stock.Indicators.Indicator.GetRsi` and `GetCmo` to plain `Indicator`. That only works if a using for the Skender namespace is in scope and no other `Indicator` type clashes, which I still need to check. In `IndicatorOptimisationProblem`, `pnl` and `wins` are computed but never passed on; the result only uses `sqn`, so I'll delete them. A test should check that every field maps across, that a NaN price or NaN volume throws, and that the RSI and CMO series stay the same for a known input.